Two pieces of station decoration face the wrong way. On each room's notice board, the backing, pages and text are layered on the wall side of the board instead of the room side, so the aged-paper pages can't be seen from inside the room. Separately, when the orbital fragment ring lies flat, its fragments don't follow the ring the way they do when it stands upright. Both should read correctly from the player's viewpoint.

The notice board is built from noticeCenter and noticeRotation. The comment says the layer offsets are rotated by that rotation so that "back" along its local axis points out of the wall. With Quaternion.Euler(0, -90, 0), that axis points the wrong way, so the pages sit beyond the board on the +x side. The board is placed at room.X + room.Width * .5f - .43f, and its room side is toward lower x. Flipping the yaw to 90 turns every rotated offset half a turn about the vertical axis and puts the layers in front. I'm leaving the DBox call's own -90 as it is. That only orients the board box, and the offsets are the part that was wrong. A test should land a station, gather the "P0 Aged paper" vertices near each room's board, and assert that they exist and that every one has x below the board's x.

For the flat ring, fragments sit at cos/sin of a in the xz plane with their long box axis along local x. A yaw of -i * 30 probably turns that axis radially when a matches i * 30 degrees, so the fragments look like spokes. The upright branch already adds 90 to get a tangent. So for the flat case I subtract 90 from the yaw, and each fragment then lies along the ring. The upright branch stays as it is.